The dashboard's inventory value fails when no enabled product has a default-flagged stock row for warehouse 2, for example on a fresh or empty database. It should return zero in that case, so the dashboard still loads and the figure stays correct.

Right now the query starts from _context.Product and projects each product with FirstOrDefault over its ProductWarehouse rows, filtering to Warehouse.Id == 2 and IsDefaultWarehouse. It keeps the products whose row is non-null and Enable is true, then calls Sum on a non-nullable Price × Qty. Entity Framework turns a Sum over no rows into SQL NULL, and materialising that into a plain double throws instead of giving 0. The correlated FirstOrDefault subquery also makes the generated SQL heavier than it needs to be.

I'll query ProductWarehouse directly, with the warehouse, default-flag and Product.Enable conditions in a single Where. I'll cast each term to double? inside Sum and apply ?? 0, so an empty set gives zero. Missing prices still count as zero through Price ?? 0. One difference: if a product has more than one default row in warehouse 2, every such row now counts, where before only the first did. That data case probably needs a look. A test should cover an empty set returning 0 and the 10 × 3 + 5 × 2 = 40 sum from the comment.